The time editors' parsing helper is named InputValueTest, which reads like test code or a yes/no check. It actually parses the typed text into a nullable time value. The helper should be renamed so its purpose is obvious to anyone reading the editors. Behaviour must stay unchanged.

In this TimeSpan editor, the private method InputValueTest isolates pieces of Text and returns a TimeSpan?, with null meaning the input did not parse. The commit path calls it. On success it sets Value and runs DisplayValue. On failure it restores Text from _inputValue. The name suggests a validation predicate or test scaffolding, while the method is really a parser whose null return signals failure. That is why I'm renaming it to ParseInput. The sibling TimeTextBox does the same job with a DateTime? return, so it gets the same rename. While there, I'm also renaming its unclear locals tmpdte and tmpStr.

This is only a rename, so nothing changes at runtime. The method is private, so the only call sites to update are within each class. It still needs a quick search for reflection or string references to the old name elsewhere in the project. Existing tests around parsing, such as the documented "7" → 07:00 behaviour in TimeTextBox, should keep passing untouched. No new test is needed beyond confirming the build and the current ones.